The AI nodes describe their own progress with a shared status enum that has grown several names for the same state. "In progress" is written as Running in some nodes, Process in others and Enter in others, and failure and completion are spelled differently again. The enum is being cut down to one name per state. Every node, including this chase-to-range node, has to use that single set so the project builds and all nodes agree on what their status means.

This node picks the next attack from the model's attack collection and gets the current target. If the model is already at or past the attack's minRange, it fails straight away. Otherwise it looks for a position with tryget_position, starts a ChaseRunner and marks itself running. On each Tick while it is running, it advances the runner. It then sets failure when the runner reports Done, and also when the distance to the target reaches the minimum. It never reports success. The failure path inside tryget_position for ChaseRetry.BlockOut also writes the failure status directly. All of this is written against the old enum names Fail and Running, which no longer exist once the enum keeps a single set of names.

So the work here is a straight rename. Fail becomes FAILURE, and Running becomes RUNING both where it is assigned and in the Tick guard. The spelling RUNING is unclear, but it is the member name the enum now has, so I have to match it exactly. I don't touch the control flow. Each early exit still fails, and the node still treats both runner completion and reaching range as failure. That is a deliberate design: failing lets the state machine move on. Other nodes need the same mapping. Their Process and Enter also become RUNING and Complete becomes COMPLETE. Where they return BehaviorStatus, Fail and Done become Failure and Success. I should also search the rest of the project for any leftover uses of the old names.

A test should check the following. Each early exit (no attack, no target, already in range, no position) leaves the status at failure. A successful Enter leaves it running. A tick then moves it to failure when the runner is done or the range is reached. The status must not change on ticks that happen after the node has stopped running.